On the mould plan bill, a planned amount with a fraction (for example 12.5) loses its fractional part when it is saved. The stored amount then no longer agrees with the price and quantity the user entered. Separately, a user can open a saved bill for editing or delete it without having the edit or delete right, even though those rights exist for this bill. The amount should be saved exactly as entered. Editing and deleting should be refused, with the usual "no permission" message, for users who lack the matching right.

When the form builds each detail line, it reads quantity and price from the grid with isDoule but reads the HMoney cell with isLong. The model's HMoney field is declared as long, so an amount like 12.5 cannot survive the trip to storage. Changing only the read would not help because the field would still truncate. So the model field changes to double, and the form reads the cell with isDoule, matching HPrice and HQty. Other code that assigns or sums HMoney as a long, such as loading a bill back into the grid or SQL built from the field, probably needs a look after the type change.

Sub_EditBill and Sub_DeleteBill currently go straight to reloading the bill with BillOld.ShowBill and checking its audit and status. Nothing asks whether the current user holds the right. I will put a ClsPub.Security_Log call on ModRightNameEdit and ModRightNameDelete, passing ClsPub.CurUserName, at the very top of each routine. If it fails, the routine returns before any reload or status check. That way a user without the right sees the permission message and no other prompt, and nothing is deleted. I am assuming Security_Log shows the message itself when its third argument is true.

A test should save a line whose amount is 12.5 and confirm that 12.5 is read back from Sc_MouldPlanBillSub. It should then remove the Sc_MouldPlanBill_Edit and _Delete rows from Gy_UserRight and click edit and delete. Each click should produce its "您没有[...]的权限！" message, and the main table should still hold one bill.